The `FindByPK` overloads on F24EntePrevidenziale (and on several other entities) accept an `extraWhere` argument but ignore it. Callers who pass an extra filter still get the row by key alone, even when it should be excluded. The filter should be honoured by every overload, so that a lookup returns null when the row fails the extra condition.

Today the key-based `FindByPK` calls `findByPK(dc, Cd_F24EntePrevidenziale)` and returns `FirstOrDefault()`. `extraWhere` is never read. The `PK` overload passes a literal `null` down, and so does the `object[]` overload. So the parameter is dead at every level. Callers who rely on it to scope a lookup get a row back that they should not get. The fix belongs at the bottom: apply `extraWhere` to the query with `.Where(extraWhere)` when it is not null. The string form of `Where` probably comes from a dynamic LINQ extension, which still needs a look. The two wrapper overloads then forward `extraWhere` instead of `null`. With that, all three entry points share one filtering path. Without a filter, behaviour stays the same.

The same pattern appears in the sibling entities (RRTes, CN, ARImg, RRConfig, MG, AROther, DODB, Provvigione, CARig, DOVettore, CSCausale), and they get the identical treatment. One edge case is an empty string rather than null. That probably still goes to `Where` and needs checking against how the extension handles it. A test should confirm three things. With a filter the row fails, each overload returns null. With a filter it passes, the row is returned. With no filter, the result is unchanged.